On the results screen, the loading spinner and score count-up can advance more than once per frame when several animation routines run in the same update, so they play too fast. The invite button also plays its click sound twice. Each frame should advance these animations once, and the invite button should click once.

The blade-animation routine consumes the frame's `_deltaTime`. `AnimateLoading` then calls `_loadingAnimation.Animate(_deltaTime)` with the same delta, and `AnimateScore` subtracts `Time.deltaTime` from `_scoreAnimRemaining`. Nothing tracks whether the frame's time has already been spent, so overlapping calls speed things up. I'll add a per-frame `_deltaTimeUsed` flag. The blade routine sets it at the end of its block. `AnimateLoading` returns early if the flag is set, and otherwise sets it before animating. `AnimateScore` adds the flag to its early-return check. This is a simpler fix than restructuring the call order.

The catch is that `AnimateScore` only works if it runs before the blade routine in a frame. I'll note that in a comment. The flag must be declared and reset wherever `_deltaTime` is captured each frame. I still need to check that, or `AnimateLoading` and `AnimateScore` stall after the first frame. Separately, the invite branch calls `PlayButtonClickSound()` both before and after `InviteManagerComponent.Invite()`, so I'll drop the second call. A test should step one frame and check that the loading angle and remaining score time each advance by exactly one delta, and that an invite tap plays exactly one sound.